The list functions in the calculation engine (ListSort, ListConversion, ListData, ListByValue, ListSelect, ListSelectRows, ListCount, ListUnique, plus the helpers that build lists) no longer build. Their calls to GetArgs, Calculate, AddCell, Kb.GetValue2 and CellKey.ConvertCellNumber pass named arguments that do not match the parameter names those helpers now use. The same mismatch appears in report, grid and binding code. The client needs to compile again, and report formulas that sort, filter and build lists must behave as before: same sheets and rows resolved, same cell values read.

Every list function starts by calling GetArgs(arg, CalcCalculateType: true) to split its argument string. GetList forwards a bare list expression to p.Calculate with useOrderValue: false and isAggregate: false. The list-from-values path adds cells through AddCell(ArgName:, ArgValue:) and reads 12-character keys with Kb.GetValue2(c, CalculationSeparatedValues: false). The row-building loop resolves keys with CellKey.ConvertCellNumber(v, numSheet:, numRow:). All of these are named arguments. The compiler rejects a named argument the moment the callee's parameter has a different name, so this file fails to build as a whole.

The fix is to line each call up with the current signature. GetArgs takes the flag as replaceValueCell. AddCell takes key and value. ConvertCellNumber takes numsheet and numrow in lower case. Elsewhere the same spelling replaces sheetNum/rowNum and sheetNumber. Calculate and GetValue2 appear to have lost the extra flags, or at least no longer need them named, so I drop those arguments entirely. Before I rely on that, I need to confirm that Calculate's defaults, or its remaining behaviour, match the old useOrderValue false and isAggregate false. I also need to confirm that GetValue2 without CalculationSeparatedValues still returns the plain value. If a default is now true, GetList would quietly change what it returns.

I keep named arguments rather than switching to positional ones, for two reasons. First, in the non-dynamic-sheet branch ConvertCellNumber is called with only numrow. Positionally I would have to fill in the intermediate parameters by hand and could easily shift the row into the sheet slot. Second, replaceValueCell: true is much clearer at the call site than a bare true. I also assume replaceValueCell keeps the meaning CalcCalculateType had, namely that cell references in the arguments are replaced by their values. That deserves a check in GetArgs, because every list function depends on it.

The edge cases sit in the row builder. When sh is set, the sheet comes from kes[k]. When x is set, the row comes from spisok[kes[k]][j]; otherwise 0 is passed, which, going by the existing comment, reads the fixed cell for every row. Both branches, the dynamic one and the 12-character fallback, must keep exactly that mapping after the rename. In the values path, cells only become a row if at least one value is non-blank and not "0", and renaming AddCell's parameters must not change which key and value are stored.

The other call sites need the same treatment. Two grid calls use numsheet with Convert.ToInt32(numSheet ?? "0"). ConvertCellNumber is now fully qualified in one report file, probably to settle a name clash. The binding code writes int currSheet = ConvertCellNumber(...), which suggests the return type is not int; using var avoids a wrong conversion, though I should check what CalcAfterAddPage expects. SetValue loses force: true, so I need to verify that an unchanged dictionary value still gets written. GetGrid gains defaults for part and numSheet, which needs a look at its callers. Files I haven't opened may have the same problem, so the solution as a whole has to build.

For tests, the first goal is that the solution compiles. After that I want focused checks. ListSort with two arguments should still sort ascending. ListCount on a blank first argument should return "". GetList on a plain LISTCREATE expression should give the same rows as before. Building rows for a dynamic sheet and dynamic row should produce keys with the right sheet and row substituted, and a fixed cell should produce the same key on every row.